If a player smells a water bottle and then drinks it, the drink can come out as a different kind of water than the smell showed. A bottle that smelled of chemicals should still kill the player when drunk, not turn into clean water. The playing tests should also pin down when a reputation failure is counted.

At present the water bottle's kind seems to be rolled with UnityEngine.Random each time it is used. Smelling draws one kind, and drinking probably draws again. So a chemical smell does not promise a chemical drink, and the consequence the player was warned about can vanish. The fix I want is for the bottle to settle its kind once, on the first roll, and for drinking to reuse that result. Adding a bias to the second roll would not help, since it would still disagree with the smell some of the time.

To test this I seed Random with InitState(3). With that seed the first roll gives chemical (0) and a second roll would give clean water (2). After the earlier steps of the same test, I carry a WaterBottle, open it, smell it with btnLock, skip, drink with btnEnter, and then expect NumTimeDeath to be 1. In the reputation test I check NumTimeReputationFailed only after the message box is confirmed and the level restarts. That check does not depend on whether the counter already moves when the message first appears, which still needs a look.